The DTC calculation logic no longer lines up with the current framework and data-access layer, so it will not build. Entity names such as CalculationGroup, CompanyCurrency and MergedReport resolve ambiguously. The tax period lookup, the tax journal header type and the exchange-rate fetch have all changed shape. The grid column type values this code uses (pixel, percent) no longer match what the grid definitions expect. I want this code to compile against the current APIs and to keep producing the same DTC grid layout and exchange-rate handling, so the DTC screens keep working.

The method first loads everything the DTC grid needs: the calc header, company, tax period, tax year, CTL/CTLOB headers, the tax journal header and the DDT/DISBS/GLR headers. It then fetches the local and foreign currencies and the exchange rate, and builds the column list. Several of those calls target shapes that have moved. Tax period loading still goes through `db.SelectTaxPeriod`. The tax journal header is typed as `JournalHeader`. The rate comes back as `ExchangeRate` and passes `swapRates` by `ref`. Every column is declared with `Column.ColumnTypes.pixel`, except the opening-balance spacer, which uses `Column.ColumnTypes.percent`.

The root cause is that the framework's entity and grid types have been reworked underneath this code. Names like `CalculationGroup`, `CalculationItem`, `CompanyCurrency`, `CompanyIncomeCategory`, `MergedReport` and the exchange-rate item now probably exist in more than one imported namespace, so the compiler can't choose. The file already works around this in places by fully qualifying `global::RenveFen.Framework.Model.Entities.Company` and friends. I could keep spelling out the full path at every use, but that makes the already long lines worse. Instead I'll add using aliases inside the `RenveFen.Logic` namespace block, pointing at `RenveFen.Framework.Model.Entities`. A sibling logic file that changes alongside this one takes the same alias approach, so the two stay consistent. I'll leave the existing `global::` qualifications alone since they still resolve correctly.

For the data calls I'll follow the current signatures. Tax period loading goes through `DatabaseSelector.SelectTaxPeriod(db, taxPeriodID)`. The journal header variable becomes `TaxJournalHeader`. The rate becomes an `ERItem`, with `swapRates` passed as `out`. Because `out` obliges the callee to assign the flag, the local `= false` initializer is now redundant, but it's harmless. The meaning doesn't change: `swapRates` still decides which way round the currencies are labelled. I'll keep the variable names, so the code that reads `exchangeRate`, `swapRates` and `taxJournalHeader` further down shouldn't need edits. I still need to check that every member it touches on the rate and journal header exists on the new types.

For the columns I'll map the old widths onto the current enum. The fixed-pixel data columns (NMI, Item, the Opening* block and the four FC rate columns) become `ColumnTypes.Normal`. That matches how the closing-balance columns elsewhere are already declared. The 25-wide blank `SpacerOpeningBalances` column was marked `percent`, which looks wrong for a small blank gap, so it becomes `ColumnTypes.Spacer`. Widths, min/max sizes, visibility, the "blank" style argument and `NotSortable` all stay exactly as they are. Only the type argument moves.

Edge cases are about which columns exist. The NMI column is only added when `lcCurrency.CurrencyID != fcCurrency.CurrencyID`. The FCSpacerRates, FCRateLabel, FCCurLabel and FCRate columns are only added under `showFC`. Columns are indexed by `i++`, so positions depend on those branches. I'm not reordering anything, so downstream `ColumnIndex` lookups by name should be unaffected. Other files change in the same pass, and some callers may still need to be brought into line. One example is the prior-year adjustment entry point, whose parameter order and `AddCell` argument names are shifting.

A test should build the DTC grid for a company whose local and foreign currencies match and for one where they differ, each with `showFC` on and off. It should assert the column names, their order and their types: `Normal` for data columns and `Spacer` for the opening-balance spacer. It should also pin down that a swapped exchange rate still flips the rate label ordering, and that the tax period and tax journal header are loaded for the given `taxPeriodID`.